The shared system-variable accessor on SystemVars and the name lookup helper on TableManager are being renamed across the solution, so that one value read and one row lookup no longer go by a plural or misleading name. The laundry slip report's GetParameter still calls the old GetSystemVars and GetNameFieldValue names, as do the folio and booking reports. Every caller needs to move to the new names in the same step so the build stays green. Printed laundry slips must show the same company details, VAT tax name, room name and currency name as they do today.

GetParameter in the laundry report fills template parameters. It first reads DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DECIMAL_SYMBOL and THOUSAND_SYMBOL from GARRERIAMain.SystemVars. It then casts ManagerBase to Ht_Laundary_Manager and switches on the parameter name. The company cases read COMPANY_NAME, COMPANY_ADDRESS, FAX, PHONE_NUMBER and TAX_FILE_NUMBER the same way. COMPANY_PHONE returns the phone alone when FAX trims to empty, and otherwise returns phone and fax joined by " - ". VAT_TAX_NAME, ROOM_NAME and CURRENCY_NAME turn an id taken from row 0 of mHt_Laundary.DataTable into a display name. They do this by passing the DM_VAT_TAX, DM_ROOM or DM_CURRENCY table that the manager has loaded, plus the table name, to TableManager.GetNameFieldValue.

The need comes from the shared layer. The accessor returns a single value per key, and the lookup helper returns a value from one row, so the names are being changed to GetSystemVar and GetRowValue. Every report that builds its parameters this way has to follow: the folio report, the individual and group booking reports, and this one. If any one of them still uses an old name, the solution probably fails to compile, or it keeps depending on a name that is on its way out.

I could keep the old names as thin forwarding wrappers and move callers over later. I'd rather move every caller at once. Two names for the same operation would live on side by side, and new report code would keep copying the old one, because these GetParameter bodies are clearly cloned from each other. A pure rename at the call sites is also easy to review. Only the method name changes. The key strings, the casts, the three arguments to the lookup and the trimming all stay exactly as they are. So I'll change only the identifiers. I won't tidy the FAX check that compares the trimmed value to both "" and string.Empty, and I won't touch the repeated lookups, so the output stays the same.

The edge cases are the ones the code already has, and I have to keep them as they are, not fix them here. The (int) casts on the decimal settings still throw if the stored value isn't a boxed int. The manager cast still throws for a template built with a different manager type. The header cases still need row 0 to exist. The thing I must check is that GetRowValue really keeps GetNameFieldValue's signature and meaning, taking a DataTable, a table name and an id string and returning the name text. If it returned a different column, the room and currency names on the slip would change without any error.

Other things still need a look. Further report and form classes probably call these two members too, including reports not yet touched, and a solution-wide search for GetSystemVars( and GetNameFieldValue( should come back empty before I'm done. Comments that mention the lookup, such as the note that ROOM_NAME uses the same lookup as VAT_TAX_NAME, stay accurate and need no wording change.

For testing, the build succeeding is the first check. After that I want a check that prints a laundry slip from a known order and pins the parameter values. COMPANY_PHONE should give the phone alone when FAX is blank and "phone - fax" when it isn't. VAT_TAX_NAME, ROOM_NAME and CURRENCY_NAME should resolve to the name from the loaded tables, not the raw id. The decimal settings should still format the amounts as they did before.